The extractors are being moved onto a shared model namespace, and this one no longer fits. It still spells out `DataModels.Point3D` wherever it builds line endpoints and outlines, while other extractors use plain `Point3D`. It also probably runs into a clash on the `ActivityEvent` name once the shared namespaces are in scope. This file should name its point type the same way as its neighbours and build cleanly. The geometry it exports must stay exactly as it is today.

Today this extractor reads a 12-element geometry, converts each line's endpoints into `DataModels.Point3D`, and tracks minZ and maxZ. From the base lines it then builds an ordered outline by looking for the edge that touches the last point. Every place that names the point type does so through the `DataModels` qualifier: the list of endpoint tuples, the two object initialisers, the outline list and the `connectingLine` tuple. The neighbouring room/space extractor and the point sub-extractors are switching to a bare `Point3D`. I want this file to match them so there is one way of naming the type.

The fix is only about names. I drop the qualifier and let `Point3D` resolve through the file's usings. I also add an explicit `ActivityEvent` alias pointing at `Calrerel.ModelSync.Pipeline.Models.ActivityEvent`, the same alias the other extractor file gains. I'd rather pin that one name with an alias than fully qualify every use or drop a whole namespace import, because the alias keeps the change local. I still need to check that a bare `Point3D` cannot bind to some other type with that name from `Autodesk.Revit.DB` or the CAD namespaces. The `IsAlmostEqualTo` extension used on the endpoints must also still apply to the type it resolves to.

The outline code depends on one subtle point. When no edge touches the point, `FirstOrDefault` over the value tuples returns a default tuple, and `connectingLine.start != null || connectingLine.end != null` relies on `Point3D` being a reference type. As long as the resolved type is the same class, that behaviour holds. A test should pin it anyway. Four base edges given out of order, such as A-B, C-D, B-C, D-A, should give the outline A, B, C, D. A disconnected edge set should still take the null branch rather than producing a bogus point.